The Presupuestado vs Ejecutado (Textil, 283) report overstates what an order consumed when the order has more than one finished product. Each material issued to the order is repeated once for every product line, so the real quantity and cost double or triple. Each order's consumption should count exactly once, whatever the number of finished products. The finished products and their production should still show beside it, and filtering by a product should still find the order.

Right now `Presupuestado_Ejecutado_Textil` joins `orden_produccion` to `orden_produccion_detalle`, one row per product line, and then joins the order's kardex and its `detalle_kardex`. Kardex links to the order only through `idot`, so every consumed material pairs with every product line. An order with two lines reports each material twice, and summing `costo_real` or `cantidad_real` over the order doubles it. The product filter also works per line, so the row count depends on how many products the order has.

The consumption belongs to the order, not to a product line. So I collapse the detail to one row per `idot` before the join. Inside that row, `string_agg` lists the finished codes and names, and `SUM(produccion)` totals the production. The product filter moves into a `HAVING` that keeps an order if any of its lines matches `@c`. That way, filtering by one product still returns the whole order's consumption once. I could have kept per-line rows and split the cost among them, but there is nothing to split by, so aggregating the lines is the honest choice. While here, I also change `descripcionMP` to show the material's name through its own `producto` join. `codigo_producto` becomes the material code, defaulting to empty when an order has no consumption yet, because the left joins still return the order.

The test should build an order with two product lines (22 and 18). It then issues one kardex tied to that `IDOT` with two materials, 12 units costing 120 and 5 units costing 50. With "*", the order's rows must sum to a `costo_real` of 170 and a `cantidad_real` of 17. The per-line join would give double both figures.